In the pick-and-place process code, the branches that append a pallet-advance step after a pick or place name their local variable palletIndexStatement1. The trailing "1" suggests there is a second or numbered counterpart, but each branch creates exactly one such statement. This misleads anyone reading or extending the generator. I want these locals given a plain, descriptive name that matches how the neighbouring pickStatement and placeStatement locals are named. Behaviour has to stay exactly the same: the same statements, with the same arguments, added in the same order.

In four branches of the pick/place generation code, each ending in a break, the code first configures a pick or place statement at homeLocation. Under a //PalletIndex comment it then asks statementRegistry.CreateStatement<PalletIndexStatement>() for a new statement. It sets "Pallet" to a GplPalletLink built from palletName and "Mode" to PalletIndexMode.NextIndex, and passes the result to state.AddStatement. The local holding that statement is always called palletIndexStatement1, even though no branch has a palletIndexStatement or palletIndexStatement2 beside it.

The numeric suffix is the only problem. Next to pickStatement and placeStatement it reads as if a sibling index statement exists or is expected, which costs readers time. It probably comes from one branch being copied into the others. I plan to rename it to palletIndexStatement in all four places. Each declaration sits inside its own case block that ends in break, so the same name can be declared once per block without clashing. I still need to check that no enclosing scope in this method already declares palletIndexStatement. C# rejects a local that shadows an outer local, and a clash there would break the build.

I considered a larger refactor. The four blocks are identical apart from the preceding pick or place, so a helper that builds and adds the NextIndex pallet statement would remove the repetition. That would change the method's structure, though, and widen a cosmetic task into one that needs closer review. The task asks only for clearer naming with unchanged behaviour. A pure rename keeps the generated statement sequence identical by construction, so I am keeping it to that.

For edge cases, I have to rename every use of the variable in each block, including the SetInputArgument calls and the AddStatement call. Missing one would either fail to compile or, worse, refer to a variable from a different scope if one happened to exist. The string argument names "Pallet" and "Mode", the NextIndex mode, and the placement after the pick or place statement all stay as they are. Nothing outside the method can see these locals, so no other file needs to change.

Testing should confirm that nothing changed. A test that runs each of the four branches and inspects the statements added to state should find a PalletIndexStatement with Pallet linked to palletName and Mode set to NextIndex, appended after the corresponding pick or place statement. If such tests already exist they should pass unchanged. If they don't, adding one gives a guard for any later consolidation of these repeated blocks.